The sprite controller's local variable names are misleading. In the clip-loading loop the resource path is called `anim_name` and the loaded clip is called `ga`. In `Play` the clip name is called `dir`, which looks like a direction. The names should say what each value is, so that reading and maintaining the animation code is less confusing, with behaviour left exactly as it is.

At present the setup loop builds a string "animations/" + prefix + " - " + animationName for "attack" and "move". It loads it with `Resources.Load` as an `exSpriteAnimClip`. If the load succeeds, it adds the clip to `anim` and swallows any exception. `Play` builds prefix + " - " + animation and compares it with the name of the current animation. It calls `anim.Play` only when the two differ, so calling it every frame does not restart the clip. The values are right, but `ga` and `dir` hide what they hold. `anim_name` is really a resource path, not a clip name, and it breaks the camelCase used elsewhere in the class.

I will rename them to `clipPath`, `clip` and `clipName`. That keeps the path and the plain clip name clearly apart. It is a purely local rename, so no signatures, fields or callers change. The odd indentation and the empty catch stay as they are, since they are outside this cleanup. A test only needs to confirm that playback behaves as before. Repeated `Play` calls with the same animation should not reset `finished`, and a different animation should switch the clip.